Sorting grid columns whose values are hyphen-separated numbers, such as section or version codes like 1-2 and 1-10, gives the wrong order. Today 1-10 sorts before 1-2, and values with more than one hyphen, such as 1-2-3, are not treated as numbers at all. Each hyphen-separated segment should be compared as a number, from left to right, so that users see these codes in natural order.

The comparer takes each cell's string, replaces every '-' with '.', and runs double.TryParse on the result. So "1-2" becomes 1.2 and "1-10" becomes 1.1, which puts 1-10 before 1-2. A value like "1-2-3" becomes "1.2.3". That does not parse, so it falls into the branch for values that are not numbers. The hyphen is being read as a decimal point when it really separates independent numeric parts, and that is the root of the wrong ordering. Tweaking the replacement character cannot fix it, because no single double can encode a multi-part code correctly.

I will add a helper that splits on '-' and parses every token. The cell counts as numeric only if every token parses. A second helper compares the resulting arrays element by element, and when one is a prefix of the other, the shorter array sorts first. The branch where both values are numbers then calls the compare helper. The mixed and non-numeric branches stay as they are. Plain values like "5" become one-element arrays and compare exactly as before. Some edge cases change. Any value that yields an empty token is no longer numeric: a leading hyphen as in "-5", a trailing one as in "1-", or a doubled one. Before, "-5" parsed as 0.5, so these cases probably deserve a look. A test should cover 1-2 against 1-10, 1-2 against 1-2-3, equal codes returning 0, and a mix of a single number with a hyphenated code.